When an object is added to a group, the group manager silently reparents it under the group's container if it has no parent. That moves root-level objects in the hierarchy behind the caller's back. Adding to a group should only record membership and notify listeners. It should leave the object's transform hierarchy untouched.

Right now, when the manager handles a GroupAction.Add, it first makes sure the group's list and its container transform exist. The container is created through CreateGroup under _groupContainer. Then, if the added transform has no parent, it assigns t.parent to _groupParentDictionary[groupType]. After that it adds t to the list if it isn't already there. That side effect is the problem. Registering membership shouldn't change where something sits in the scene, and it treats root objects differently from parented ones for no reason a caller would expect.

I'll drop only the reparenting step. Lazy creation of the list and the container stays, so the containers still exist for anyone who wants to parent under them explicitly. I'm also rewording the class summary so it no longer claims the manager parents objects. Callers that relied on the automatic parenting probably need a look, because they'd now have to parent explicitly. A test should add an unparented transform to a group and assert that its parent is still null, that it appears in the group list exactly once, and that the group's container was still created.